Saving a processing tool's steps throws when a step has no Description, which happens for steps created with the ProcBase(int) constructor. Loading fails or misreads real values such as 0.5 under a culture like de-DE that uses a comma as its decimal separator. Steps without a description should save with it left empty, and Val1/Val2 should load correctly whatever the machine's culture is.

When the step list is written to XML, each step's attributes are set from its properties. Description is passed through Description.ToString(), so a step whose Description was never assigned throws a null reference. That is the case for the ProcBase(int) constructor, so such a tool cannot be saved. XmlElement.SetAttribute already takes a string, and I expect it writes a null value as an empty attribute. So the simplest fix is to pass Description straight through and not call ToString. I could instead default Description in the constructor, but the save path would still break for any other route that leaves it null.

On load, Val1 and Val2 are trimmed of quote marks, because HTuple.ToString can wrap values in them. They are then parsed with Convert.ToDouble under the current culture. The writer puts a dot in the value, so under de-DE "0.5" is either rejected or read with the dot as a group separator. Parsing with CultureInfo.InvariantCulture fixes that. I still need to check whether the write side can emit a comma in some culture. A test should run under de-DE, load a step with Val1 "0.5" and no Description, and check the processed output. It should then save, reload and save again, and assert the step comes back with Val1 "0.5" and an empty Description attribute.